The entity services no longer build against the shared logging interface. Their exception logging still passes a database-logging switch that the logger no longer accepts. They must compile again and still log swallowed exceptions locally, never remotely, as before.

Right now this service catches the exception, logs it through logger.LogException with empty exInfo, class and method strings and addToDb: false, and then returns retVal. The new ILoggingService in RT2_5.Models.Interfaces has no addToDb parameter. Its matching optional flag is useRemoteLoggingIfAvailable. Because the call binds by name, it will not compile. I rename the argument and keep it false, so the meaning stays "no remote logging" and behaviour does not change. Passing the flag by position would also compile, but it is fragile in a signature this long and harder to read. The using for RT2_5.Models.RDBMapping is probably unused now, so I drop it, but first I check that nothing else in the file still needs it.

The same edit applies to the sibling services with identical catch blocks. I leave the empty class and method strings alone. The compiler still fills in CallerMemberName, CallerFilePath and CallerLineNumber, so some location information reaches the logger anyway. A test should force the query to throw. It should then check that the empty result is still returned and that LoggingService writes one exception line to the daily log file. LoggingService writes exceptions at any configured level.